The touch-handling loops in the level-select and menu button scripts name the current touch `k`, which says nothing about what it holds and makes the input code harder to read and maintain. Give it a descriptive name without changing any input behaviour.

In `openlevel`'s update loop, each touch from `UnityEngine.Input.GetTouch(j)` lands in a local called `k`. On the first frame a touch is in `Began` phase over the GUI texture, with `is_level_lock` false, it loads "playgame". The `Ended` branch is empty. The name `k` reads like a second loop index next to `j`, which is confusing. The sibling scripts (`button`, `arrow_football`, `arrow_levelselection`, `levelno`, `arrow`) use the same `k` pattern, so I want one consistent name across all of them. `touch` matches the Unity type and is the obvious choice.

This is a pure rename of a local, so it is scoped to this loop. I keep `j` as it is, since it really is an index. I leave the conditions, the order of the checks and the empty `Ended` block exactly as they are. The comment about touch loading on press while mouse loads on release stays accurate. No behaviour changes, so existing tests or manual checks should pass unchanged. At most, confirm that a touch beginning on an unlocked button still loads "playgame".